The host test suite has no coverage of the Customise screen. It is missing from the screens that get opened from home and checked to run and leave cleanly, and no test proves that a colour choice actually reaches the knight. Without that coverage, breakage in the customisation flow goes unnoticed. What is wanted is for Customise to open and close from home without exceptions. A primary colour picked from the list and confirmed with Finished should become the main knight's current primary colour.

Today the screen-from-home test covers Shop, Wargear, SocialLogin and others, but not Customise. To run Customise headlessly, the host has to fill the serialized references that UIScreen_Customisation and its lists read without null checks. That means adding Blanks entries for the screen itself, UIPaintColorList and the other lists with their templates and scroll-rect focus, the entry components, the button thumbnails, and ScrollRect's m_Content. UIScrollRectFocus also needs a ScrollRect requirement. The awkward part is UITabButtons. The screen sets tabs 4 and 5 by index, but an array blank currently holds exactly one element, so it would throw. I'll extend the spec syntax to "field[N]", so the filler builds N blanks. A component element should get its own blank GameObject, named by field and index, filled and given its initial active state, rather than a bare instance. The simpler alternative is to make every array larger, but that would change behaviour for all existing entries, so I'm keeping the count opt-in with 1 as the default.

For the behaviour test, I go to Customise and take the sorted primary palette. I pick an index whose colour differs from the current one, isn't "none", and whose unlock def is Unlocked. Then I select it on m_primaryColorList and press Finished. The test should check that the home screen comes back, that the knight's primary colour for ItemSlot.None is that same palette instance, and that no exceptions were counted. One edge case: if no colour qualifies, FindIndex returns -1, so this probably depends on the default unlock state.